The zoom buttons pass made-up names like "mnuPageWidth" to Word as command ids. Word does not know these names, so the zoom buttons do nothing in real Word. They should run Word's own built-in zoom commands. The optimal-height button should use one-page zoom, because Word has no page-height command.

The zoom test in FormatTests checks the commands recorded in s.App.CommandBars.Executed against the placeholder strings "mnuPageWidth", "mnuOnePage", "mnuTwoPages" and "mnuPageHeight". Those values come from rsWordBuildInCommand, where each constant holds its own name. Word executes commands by its idMso, so those names probably resolve to nothing. The fix is to point the constants at Word's ids: ZoomPageWidth, ZoomOnePage and ZoomTwoPages. Word has no page-height command, and its one-page zoom fits the page's height, so mnuPageHeight also maps to ZoomOnePage. I keep the constant names and change only their values, so callers stay untouched.

The built-in tab constants have the same flaw, so they move to Word's tab idMso values too. StartTests covers that part. For this test, the expected sequence becomes ZoomPageWidth, ZoomOnePage, ZoomPageWidth, ZoomTwoPages, ZoomPageWidth, ZoomOnePage. The final entry pins down the optimal-height mapping, and the repeated ZoomPageWidth entries keep the interleaving the buttons already produce. The text-fit check is unchanged.